There is no test that a stat range on a villain's action is checked against the villain's own statistics, not the hero's. The HUD relies on this through ActionHitsRanges. An example is "Hero calls a raise from someone whose PFR is in range." Without a test, a regression that reads the wrong player's stats, or that ignores the range, would go unnoticed. Add coverage that proves the range both matches and rejects as expected.

The existing tests in this class cover expression evaluation and flop filters. None of them attach a FilterStatRange to the first action of a compiled filter and run it through HandAnalyzer with ActionHitsRanges. So I want a test built on the RaiseHand and WalkHand data. After those two hands PlayerA's PFR should be 50. I seed PsdCache with PlayerA's table data under a PokerStars nickname. I expect that is where ActionHitsRanges looks up villain stats, but I still need to check that. Then I parse RaiseHand and build "VillainRaises.PlayerCalls". The stat range goes on FirstAction, the villain's raise, with FilterId 1001 for PFR and MinOpportuniesCount 2, so the two hands are enough.

A local helper takes the range bounds and returns whether Hero's entry in the hits has Case set. It also treats a null result or a missing Hero entry as false. The test should pin down both sides. A range of 40 to 100 contains 50 and must hit. A range of 0 to 30 excludes it and must not. If only the positive case were checked, a range that is never applied would still pass. If the lookup used Hero's stats instead, the negative or positive case should probably flip. No production code needs to change for this.